In the full-reset code that restores the Queen, the local names `spot` and `whole` say nothing about what they hold: whether the boss room was found, and where the Queen goes. Please rename them so the restore logic reads clearly, with no change in behaviour.

Right now the code calls `DelveDungeons.CitadelBossSpot(generator, out var whole, out var facing)` and stores the bool result in `spot`. It then passes `spot` to `FullResetRules.RestoreQueen` and `whole` to `DelveWorld.Create` along with `facing`. The bool actually says whether the citadel boss room was located. The out value is the spot where the Queen is created. "whole" is unclear, and "spot" reads like a position rather than a flag. I want to rename them to `bossRoomFound` and `position`. That way the `RestoreQueen` call and the "the Queen's room was not found" branch line up with what the values mean.

This is a pure rename of locals inside one method, and `facing` keeps its name. The calls, arguments, their order and the note strings stay the same, so nothing outside this method needs to change. Existing tests of the Queen restore notes should pass unchanged. No new test is needed beyond checking that it still compiles and that those notes still appear.